Long texts in several windows run off the edge of their panels. Examples are the boarding screen's ship names, the passenger offer, the text lines in the report window, chat lines, store item descriptions and the treasure-island "found" message. The text shows as one long line unless the string itself contains newlines. These texts should wrap at spaces to fit their window, so players can read them on every screen.

Right now these TextMeshes get the string exactly as written, so nothing wraps them. The names in the boarding screen, the passenger offer text, the report window's texts, the chat lines, the store descriptions and the island "found" text all overflow. A fixed character count would be the obvious fix, but it is wrong for a proportional font. Instead I'll add a small component that measures the rendered bounds word by word and breaks at spaces once the line gets wider than a set width. It keeps any newlines already in the text. A single word wider than the limit stays on its own line rather than being split. The scene builders get a helper that attaches this component with width 26 and returns the TextMesh, so it can wrap existing Text(...) calls inline or run in a foreach over arrays like rep.text and kb.chatLines. For the passenger window, the helper goes on Fill(...).text.

The windows still have to trigger the break when they set text, by calling TextChanged or BreakNow. That wiring probably needs a look in each window class. Tests need adjusting. The passenger offer check should replace "\n" with spaces before its Contains assertion. The chat test should post a long message with no newline and expect it to wrap into "Bob: five six seven eight nine ten" plus an indented " eleven twelve". That check pins down both the width and the indentation of continuation lines.